The helper that reports whether a controller input is held is called IsJoystickAxis. It actually tests buttons, and for sticks and triggers it always returns false. The misleading name invites misuse. Rename it to say what it checks, keep its behaviour unchanged, and update the references to it.

Right now the static helper IsJoystickAxis takes a VDraw and an InputAxisAxis. Its doc comment says it reads the matching inputs on the device and combines them with OR. Axes it has no case for, such as the sticks and triggers, give false. The caller uses it for both axis.axis and axis.negAxis, setting currentValue to 1 or -1 when the button is down. So the name describes the argument type, not the question being asked. A reader could expect it to classify whether the enum value is a joystick axis. I'm renaming it to IsJoystickButtonHeld rather than reshaping the switch, because the logic is correct and only the name misleads.

Besides the two call sites, the InputAxisAxis enum's summary names the helper. It warns that the first member, which is the default value of an unset negAxis, must have no case in the helper. That comment has to follow the rename. Other callers elsewhere in the project probably don't exist, but I should search to be sure. Behaviour is unchanged, so existing tests should still hold. It is worth keeping one test that checks an unset negAxis still leaves currentValue alone.